The doubling-start replacement code no longer matches the reshaped pattern data model. The start's overlap width for narrowing is now an enum, the two doubling distance modes use a shared mode type, and the auto-move mode calls its "don't move" value differently. This file still refers to the old names, so it does not build. Its distance check also differs from the sibling start code: it applies the fixed distance for any mode other than "not used". This code should build again and handle overlap width, fixed distances and auto-move exactly as the other doubling-start paths do.

Right now the left and right doubling paths in ReplaceStart read three things from the target start. The first is DoublingShapeOverlapWidthNarrowing, which sets overlapGap. It defaults to one stitch and otherwise takes the property cast to int. The second is the pair of distance modes that decide whether maxDistToCenter and maxDistToEachOther take their fixed values or 0. The third is the auto-move mode, which decides whether posLeftPattern and posRightPattern get moved to a front or back loop. All three checks use names that the reworked data model has dropped: ShapeOverlapWidthNarrowing.Empty, NumericListMode.NotUseList and StepAutoMoveMode.NoAutoMove.

For the overlap width I check against 0 instead of naming a member. The zero value is the automatic/empty case, and the sibling ReplaceStart file and the business-layer narrowing code already test this property with `!= 0` and then cast with (int). A comment next to the literal records what zero means, so a reader isn't left guessing. The existing (int) cast when the value is nonzero keeps working as it is. I also import the PatternData.Shape namespace, where the shape-related types probably live now. That should let the enum and the distance mode type resolve.

The distance modes need more thought than a rename. The current test is "mode is not NotUseList", so any other mode would use the fixed value. The other partial of ReplaceStart uses `== DistanceMode.Fixed` for both DoublingDistanceToMiddleMode and DoublingDistanceToEachOtherMode. I could carry over the negative form against some "unused" member, but that keeps a second, looser meaning alive in the same class. I'll use the positive Fixed check so both partials give the calculator the same maxDistToCenter and maxDistToEachOther. One edge case: if DistanceMode has a mode besides Fixed and an unused one, that mode now yields 0 where the old check would have passed the fixed value. That matches the sibling code, but I should still look at what modes the type actually has.

For auto-move, the "don't move" value is now StepAutoMoveMode.NotMove. The business-layer code already compares against it. Both the left and right blocks switch over, and the front/back choice through MoveToFrontLoop stays the same.

Nothing else in this file's flow changes. The calculator calls to CalculateDoublingLeftSide and CalculateDoublingRightSide get the same arguments in the same order. The 1x1 factor division of start and end is untouched. The other files cast ShapeOverlapWidthNarrowing and ShapeOverlapWidthWidening to int when summing step widths. If this file sums those per-step properties anywhere outside the hunks I'm editing, it needs the same cast. I'll let the compiler point me to any such place.

A test should cover four things. An overlap width of zero gives an overlap gap of one, and a nonzero enum value gives its numeric value. With DistanceMode.Fixed, the configured fixed distances reach the calculator, and any other mode passes 0. With StepAutoMoveMode.NotMove the pattern positions are left as computed, while MoveToFrontLoop and the back-loop case still move them. Running the same start through this path and the sibling path should give matching step placements on both sides.